The wave's state property is named `IsGameState`, but it holds an integer state code such as 0, 1, 2, 11, 15 or 100, not a yes/no flag. The "Is" prefix reads like a boolean and misleads anyone reading the Shop, ZRobot, cut-scene and test code. It should carry a name that says it is a numeric game state.

Right now Wave exposes `IsGameState` as a plain int getter and setter over the `gameState` field. Callers compare it with `== 1` or `!= 100`, or assign values like 11, 15 and 0. The property behaves correctly. The trouble is that the name suggests a bool, sitting next to a real bool, `IsGameOver`, and expressions like `!wave.IsGameOver && wave.IsGameState == 1` read oddly. I'll rename it to `GameState`. That matches the backing field and the "GameState 11" wording already used in ZRobot's comments. I'm choosing a straight rename over adding a second alias property so there is one obvious name and no duplicate accessor to keep in sync.

The rename has to reach every use. That includes Shop's mode branches and main-menu tap, ZRobot's pause menu, cooling gate, repair and HP checks, WarningReset, CutSceneInt, and the DialogTests, ShopTests and RobotTests assertions. There may be other callers, so I still need a project-wide search. The compiler will flag any I miss. No behaviour changes, so the tests don't need new cases. Their existing assertions on states 100, 2 and 1 should keep passing under the new name.